The constants in the WELROTECConnection form's code parsing are badly named. InstructionDot and ExpectedArraySize say nothing about splitting a connection code into its dot-separated parts. They should be renamed to describe that role, so readers can follow the client-ID lookup without guessing. Behaviour must not change.

The form splits `_code` on a dot using Global.strSplit. It only builds a client ID when the split list has exactly three elements. Any other count leaves clientId as the null string, so no connection is found. The two constants behind this are named InstructionDot and ExpectedArraySize. "Instruction" has no meaning here, and the result is a List whose elements() is counted, not an array. I want names that say what they mean: the separator between code parts, and how many parts a code must have. CodePartSeparator and ExpectedCodePartCount fit.

This is a pure rename. The values stay "." and 3, and the equality check stays exact. Both constants are private, so probably only this class uses them, but I'll search to be sure. The related classes are getting similar variable renames for readability. A test should pin down that a three-part code still resolves using its last part, and that two-part and four-part codes still yield no client ID.